The activation dialog's layout code is hard to follow. Every panel, text box and button is first created with its docking set inline, then wired into its parent in a separate block further down, and finally added to the form near the end. To see how the window nests, a reader has to match variable names across three places. The other forms are moving to a compact style where the control tree reads in one place. The activation dialog should match that style without changing what the user sees or how its buttons and options behave.

Right now `InitializeComponent` in `ActivationForm` builds fourteen controls up front, twelve of them with their `Dock` set in an object initializer. It then adds children to `headerPanel`, `optionsPanel`, `keyPanel`, `offlinePanel`, `bodyPanel` and `footerPanel` one parent at a time. Only after the event handlers and `ClientSize` are set does it add `bodyPanel`, `footerPanel` and `headerPanel` to the form. Nothing is broken, but the nesting lives apart from the construction, so the shape of the window is hard to read. It also drifts from `MainForm`, `SplitterForm` and `ProgressForm`, which now build their layout with nested `Put` calls.

`MainForm` now has an internal static generic `Put` that sets a control's `Dock`, adds its children in order, and returns the control. I'll use it here so the whole tree becomes one `Controls.AddRange` call. Each field is assigned inline where its control is created, so the event wiring below can still use `offlineRadioButton`, `copyButton`, `requestTextBox`, `activateButton` and `closeButton` as before. I'm calling the shared helper rather than writing a local one so every form follows the same pattern. The `Caption` helper in `SplitterForm` doesn't fit here because this dialog has no caption labels.

What matters most is child order, because WinForms docking depends on the order of the `Controls` collection. I'll keep the order exactly as it is. The form gets body, footer, header. The body gets the offline panel, then the key panel, then the options panel. The offline panel gets the request box, then the copy button. The footer gets Activate, then Close. Docking, heights, `Visible = false` on `offlinePanel`, `Checked = true` on the online radio button, and the radio buttons' `Left` offsets all carry over. The container panels get their `Dock` from `Put` instead of an initializer. Moving the `AddRange` ahead of the handler wiring and `ClientSize` is harmless, since it all still runs between `SuspendLayout` and `ResumeLayout(false)`.

One deliberate difference is that I'm dropping the explicit `Width = 100` on the two radio buttons. They fall back to the control's default width. The short "Online" and "Offline" labels should still fit, and the online button at `Left = 8` probably doesn't reach the one at `Left = 120`. I'll confirm that visually on a running dialog. `Put` only touches `Dock` and `Controls`, so the radio buttons' `Text`, `Checked` and `Left` stay as set.

A test should check the control tree, not the pixels. The form's top-level controls and each panel's children should appear in the order above with the expected `Dock` values, and `offlinePanel` should start hidden. Toggling the offline radio button should show and hide that panel. The Copy button should still copy the request text. The Close button should still set `DialogResult` from `_activated`. Since `Put` is internal on `MainForm`, this form now depends on it, which is fine within one assembly, but I'll check it still builds wherever this dialog is compiled.